When I start an asynchronous forum call on this web service client (update, add or delete a forum) and subscribe to its completed event, my handler is never reliably told the outcome. The completion callbacks check and raise members with unclear short names rather than the event a caller subscribes to. I want each forum operation's completion to reach the handlers subscribed to that operation's completed event, with the result, error, cancellation flag and user state intact, as the other operations of this client should also do.

Today OnupdateForumOperationCompleted, OnaddForumOperationCompleted and OndeleteForumOperationCompleted each test a member named hs, ht or hu for null and, if set, invoke it with a freshly built completed-event args object. What those short names refer to is unclear. A caller subscribes through the operation's completed event, whose backing delegate is probably updateForumCompletedEvent and its siblings, so these callbacks are probably reading something no subscriber ever sets. The outcome then silently goes nowhere, or the class may not even build against the event declarations.

The fix is to have each callback test and raise the delegate that belongs to its own operation: updateForumCompletedEvent, addForumCompletedEvent and deleteForumCompletedEvent. I keep the rest of each method as is, with the cast to InvokeCompletedEventArgs and Results, Error, Cancelled and UserState passed through unchanged. Keeping hs, ht and hu as aliases would only hide the mismatch. Routing everything through one shared handler would lose the per-operation args types. The same mismatch shows up in the other generated client classes of this namespace: tracker extra fields, filesystem, groups and projects, and tracker duplicates. Those need the same correction. Any remaining references to the old short names need a look so nothing still points at them.

Behaviour with no subscribers stays the same: the result, along with any error or cancellation, is dropped without notice. Handlers still have to check Error and Cancelled before reading the result. A test should subscribe to each forum completed event, start the matching async call against a stubbed endpoint, and assert that the handler fires once. It should check that the args carry the expected result and user state, and that a fault arrives as Error instead of being lost.